Two scenes built in code do not match what their game scripts expect. In game 11, GlobalScript11 works with six china pieces: three plates at the bottom, then the bowl, a cup, and last a cup that goes on top. The scene only builds four prefabs, in a different order, and declares four china upgrades. In game 15, the shaver is a free sprite with no parent, so level 3 cannot move it a little inside a holder. Both scenes need to be rebuilt so these levels look and play as designed.

Today game11 fills game.chinasPrefab with four sprites, built from parallel arrays of names, tags and sizes in the order Plate, Cup, Small Plate, Bowl. It also calls finish with "chinaUpgrades" and 4. GlobalScript11 reads the prefabs by index: indices 0 to 2 are plates, 3 is the bowl, 4 is a cup and 5 is the cup for the top. With only four entries in the wrong order, a cup sits where a plate should be, and reading index 4 or 5 probably goes out of range.

I'm keeping the parallel-array loop and making it six long. The order becomes Plate, Small Plate, Side Plate, Bowl, Cup, Small Cup, and the tags follow: three Plate, then Bowl, then two Cup. The existing sizes carry over. I'm adding a Side Plate at 1.8 by 0.25 and a Small Cup at 0.8 by 0.8. The loop bound, the array length and the chinaUpgrades count in finish all have to move from 4 to 6 together. I'm adding a comment that records the index order the script depends on, because nothing else ties the order to GlobalScript11.

For game15 I could move the shaver sprite directly. Instead I'm making an empty "Shaver holder" at (0, 3.5f) and placing the sprite at (0, 0) inside it. That keeps its world position the same, while level 3 can shift the shaver's local position relative to the holder. shaverSprite and shaverTransform still point at the sprite itself, not the holder. I still need to check that HandleScript15 or the level code moves the shaver by localPosition and not position. This fits the other scenes' edits, which reparent texts onto their panels so they show and hide together.

A test should check four things. game11 should end with six prefabs whose tags, by index, are three Plate, then Bowl, then Cup, Cup. There should be six chinaUpgrades entries. The shaver's parent should be named "Shaver holder", and its world position should stay (0, 3.5).